Several controls on the main form have misspelled or misleading designer names. The amplitude group box is called GroupBoxAmplitute. The top-level menu holding the Start and Stop items is named after the oscilloscope, although its children are Operation items. The Target submenu under Settings has a stray "Target" prefix. These names make the code harder to search and read, and they clash with the naming pattern used everywhere else on the form. I want the names corrected to match the project's conventions. The form's behaviour and appearance must stay exactly as they are.

In the main form's designer code, every control is named by type prefix followed by location. For example, ToolStripMenuItemSettingsIP sits under ToolStripMenuItemSettings, and ToolStripMenuItemOperationStart sits under its parent menu. Three fields break this pattern. GroupBoxAmplitute is a typo. ToolStripMenuItemOscilloscope is the parent of ToolStripMenuItemOperationStart and ToolStripMenuItemOperationStop, so its name does not match its children's. TargetToolStripMenuItemSettingsTarget looks like a name the designer generated and nobody cleaned up. The same pass through the project also fixes other typos in sibling forms, such as BroupBox, Applyed and Boad, so this form is part of a wider clean-up.

I will rename these to GroupBoxAmplitude, ToolStripMenuItemOperation and ToolStripMenuItemSettingsTarget. Each field is referenced in several places in the designer file: the constructor call, SuspendLayout and ResumeLayout for the group box, Controls.Add, Items.AddRange or DropDownItems.AddRange on the parent, the ApplyResources call, the Name assignment, the section comment, and the private field declaration. Every occurrence has to change together, or the form will not compile or will lose its layout.

Resources are the part that needs care. ApplyResources takes a string key, and that key carries the control name. The new keys will be "GroupBoxAmplitude", "ToolStripMenuItemOperation" and "ToolStripMenuItemSettingsTarget". The form's .resx file, and any localized satellite .resx files, hold entries such as GroupBoxAmplitute.Text, Location, Size and TabIndex under the old prefixes. Those entries have to be renamed to match. If they are not, ApplyResources silently finds nothing. The group box would lose its caption and position, and the menus would show empty text, all without any compile error. Renaming through the Visual Studio designer would probably rewrite the .resx for me. If I edit by hand, I still need to check every resource file, including localized ones, for the old keys.

I could rename the fields only and leave the resource keys and Name strings unchanged. That keeps the .resx untouched, but it leaves the designer code inconsistent, and the designer would probably regenerate the keys from the field names the next time the form is opened. A full rename is the only option that stays stable. The Name property also changes. Anything that looks up controls by name at runtime, such as Controls.Find, persisted settings or tests, would need updating. I should search the project for the old strings.

Code outside the designer file may also use these fields. The form's main code-behind might enable or disable ToolStripMenuItemOscilloscope when a connection is made, or toggle the check state of TargetToolStripMenuItemSettingsTarget's children. I have not confirmed this, so I need to search for all three old identifiers across the project and update every hit. The compiler will catch any use I miss in C#, but it will not catch string-based uses.

To verify, the project must build, and a search must find no remaining references to the old names in code or resource files. A UI check, automated if possible, should confirm three things: the amplitude group box still shows its caption and sits where it did, the Operation menu still lists Start and Stop with their text and click handlers, and the Settings Target submenu still offers the V11 and V20 items. If a localized build exists, I should check one non-default culture as well, since missed resource keys show up there first.